When inserts run in split mode, the block-backup progress update after each command never happens, because the result count stays at zero on that path. Split inserts that return an id should advance backup progress the same way non-split inserts do.

Inside the locked block, the non-split path assigns retVal from ExecuteNonQuery. The split path only calls ExecuteScalar and stores the converted id in lastValueTemp, so retVal keeps whatever it held before, which the existing comment says is 0. The block-backup progress update further down depends on retVal, so split inserts never reach it. That is the cause, and the comment even documents it as known behaviour.

I want to keep ExecuteScalar for split mode, because lastValueTemp is the returned id and is probably used later. So I set retVal from that result: 1 when lastValueTemp is non-zero, otherwise 0. An id of 0, or a null that Convert.ToInt64 turns into 0, then counts as "no row", the same as zero affected rows on the non-split path. I also rewrite the comment to match. A test should check that a split insert returning an id runs the progress update, and that a zero result does not.